Several local variable names in the shortcut and document code mislead the reader. In the shortcut list editor, the selected row's index is called `next`, which suggests the following row, though it is the row being edited. Other names are unclear in the same way. Rename them so each says what it holds, with no change in behaviour, so that later maintenance is less error-prone.

In this file, the handler that copies the selected shortcut row into the editing controls and the handler that writes the edited values back both read `lvShortcut.SelectedIndices[0]` into a local called `next`. The comment says MultiSelect is off, so at most one row is selected, and the code only runs when the count is above zero. So the index is always the current selection, never the following row. The name `next` invites someone to "fix" an off-by-one that does not exist. I rename it to `current` in both handlers. The loads into `nuDocumentNum`, `nuToolNum` and `txRegName`, and the formatted writes back to the three subitems, stay exactly as they are.

The same cleanup covers sibling files. There, `lname` becomes `ext` because it holds an extension, or "\\" for a folder. `tArkId` becomes `toolPos`, `regs`/`optGroup` become `grps`/`gcnt`, `br1` becomes `bw1` for a BinaryWriter, `regnum` becomes `regcnt`, and `MplusFolder` becomes `Folder`. For that last one, the XML param doc has to be updated with it. Each rename must cover every use in its scope. A missed reference fails to compile, so the build is the main check. A quick manual test should still show that selecting a row fills the fields and that saving updates that same row.